The QL script generator misbehaves when shared. If callers reach CreateScript from several threads at once, its per-run state can be mixed up. CleanBlobUpdates also throws when called before anything has used BlobUpdates. Both should work reliably, so the generator can be shared and cleaned at any time.

CreateScript resets instance state and then builds scripts from the change set. That state probably includes the blob update list, and it lives on the object, not on the call. So two threads calling CreateScript on the same instance can overwrite each other's work. The cheapest fix that keeps the public surface the same is to serialise the method. Marking it MethodImplOptions.Synchronized locks on the instance for the whole call, which needs the System.Runtime.CompilerServices import. It does lock on "this", but it avoids reworking the generator into per-call state, which would be a much wider change.

CleanBlobUpdates calls _blobUpdates.Clear() directly. By its own comment, that throws if nothing has touched BlobUpdates yet, because the field is created lazily. Going through the BlobUpdates property creates the list first. I should still check whether CleanBlobUpdates and the other members need the same lock.

Tests should cover two cases: calling CleanBlobUpdates on a fresh instance does not throw, and parallel CreateScript calls each return the scripts for their own change set.